The WMPLib interop declarations mark their COM attributes with bare numbers, such as `InterfaceType((short)2)` and `TypeLibType(4112)` on `_WMPOCXEvents`. These are hard to read and easy to get wrong. The attributes should spell out the named framework enum values they mean, with no change in behavior.

Today `_WMPOCXEvents` uses `InterfaceType((short)2)` and `TypeLibType(4112)`. The value 2 is `ComInterfaceType.InterfaceIsIDispatch`. The value 4112 is 0x1010, which splits into `TypeLibTypeFlags.FDispatchable` (0x1000) and `TypeLibTypeFlags.FHidden` (0x10). The bare numbers work, but nobody can check them at a glance. They also differ in form across files: some are decimal, some hex, some cast to short. The named enum constructors exist on both attributes, so using them keeps the same values. I keep the bits exactly as they are and only rename them. I don't add or drop flags such as FDual, because that would change how the runtime and type library tools treat the interface.

The same conversion applies across the other WMPLib files. There, 0x1040 becomes FDual | FDispatchable and 0x1000 becomes FDispatchable alone. Each one needs a careful hex breakdown, not pattern matching. Any test should confirm the compiled attribute values are unchanged, for example by reflecting on them and comparing against 4112 and 2.